The test that checks the rules document follows edits of the rules file blocks a thread while it waits up to ten seconds for the retriever's disposal to finish. Blocking in an xUnit test is discouraged and can starve or deadlock the runner. The test should wait without blocking and keep the same ten-second deadlock check and failure message.

The test GetDocument_gives_the_document_of_the_rules_and_follows_edits_of_the_rules_file is a synchronous void method. At the end it calls disposing.Wait with a ten-second timeout to catch a deadlock between the retriever's Dispose and its rules file watcher. Wait blocks the test thread. xUnit analyzers flag blocking task operations in tests, and under a limited synchronization context a blocked thread can itself stall the work the test is waiting on. That makes a deadlock check risky.

I'll make the method async Task and replace the Wait with an await on Task.WhenAny over disposing and a ten-second Task.Delay. The assertion checks that the task returned is disposing. Awaiting disposing directly would hang forever on a real deadlock, so the timeout race is still needed. The assertion message stays the same. If disposing faults, WhenAny still returns it and the exception is not surfaced. That is acceptable here because the test only pins down that disposal finishes inside the timeout.